The data-access interface for product sizes (ProSize) declares more members than callers need. It includes duplicate overloads, helpers that build parameters internally, and several partial-data queries. Trim it to the operations callers actually use, so implementations stay small and the contract is easier to maintain.

Today the ProSize interface declares the basic operations Add, Amend, Delete, DeleteClass, the column Amend, GetModelByID, the filtered GetAll and GetList, and GetSize. It also declares a second set: the parameterless GetAll and GetList overloads, GetPartData, two GetCidPartData overloads (one taking a string, one taking an int), and ValueParas and ValueIDPara. The last two return IDbDataParameter arrays. They read like internal steps of building SQL parameters and probably don't belong on a public contract. I'm removing that second set and keeping the filtered forms, which cover the unfiltered case. This matches the pruning I'm doing on the sibling interfaces such as ProSizeProperty, ProComment and ProAskReply.

Before removing anything, I still need to check the business layer and pages for calls to each dropped member and move those callers to the string-filter overloads. The concrete DAL classes can keep their helpers as non-interface methods, or drop them if nothing else calls them. A full build of every project that references this interface is the real check.